The MCCB history job test reads alarm, setting and trip history but never covers the history page's erase pop-up. When the user picks trips only, only the trip events should be erased. Without a test, a mistake in which history gets erased would go unnoticed.

Today MccbHistory_ReadsAlarmsSettingsAndTrips reads the custom alarm, setting and trip history in turn. It checks that there are 13 events, that trips keep their current, and that setting names are resource keys. It never calls EraseEventsHistoryForMCCBSmart. The erase check sits in a separate service-level test (EventsAndHistory_ReadTheTripHistoryAndEraseIt) that isn't tied to the page flow. That test is going away with this set of test reshuffles, so the coverage has to move here.

The pop-up's delay needs WPF, so I won't drive the view model. I'll replay its call instead, with trips true and alarms false, after the reads. The test should assert that the device received 0x4E with 0x01 and did not receive 0x4E with 0x02, so trips are erased and alarms are left alone. I'll also extend the summary to say the erase call is replayed and erases trip events only.